When an external tool has no argument callback, its configured Arguments are dropped and it runs with an empty argument string. Loading a Tool element from XML also wipes Path, MenuEntry, PostCondition and UnitList, and no attribute can restore them. Arguments should reach the program, and those four values should survive loading.

The argument-string method returns the result of _GetArgumentString when a callback is set. Otherwise it returns an empty string, so a tool configured with Arguments but no callback silently loses them. The fix is to return Arguments in that branch. The sibling class in the other file has the same fallback and gets the same change, with its comment reworded, so the two stay consistent. A test should pin down that, with no callback, the returned string equals the configured Arguments, including when Arguments is empty.

In the XML loader, Clear() runs whenever a Tool node exists. It resets MenuEntry, Path, PostCondition and UnitList, and the attribute loop can only set Arguments, PreCondition and Program. I could stop Clear() from touching those four fields, but Clear() probably has other callers that rely on a full reset. So instead I save the four values, call Clear(), and restore them before walking the attributes. The comment above needs rewording to match. A test should load a node into an object with those fields preset and check they survive, while a missing Arguments, PreCondition or Program attribute still ends up as an empty string.